Section forms that take auxiliary nodes parse each list entry such as "1-----x,y" by cutting after the last dash. Negative coordinates contain dashes too, so they get cut wrongly or lost. Coordinates after the separator, including negative ones, should come through intact.

Every section form builds curSec.anoCal_P the same way. It takes each string in ucSubjoinNode.lbData.Items and keeps Node.Substring(Node.LastIndexOf('-') + 1). It joins the pieces with ';', splits them again, and turns pieces containing ',' into points. The entries look like "1-----10,20", and the coordinates themselves can hold a minus sign. With "1-----10,-20", the last dash is inside the y value, so only "20" survives. That piece has no comma, so the point is dropped without any error. I will anchor on the five-dash separator instead and keep everything after its first occurrence with IndexOf("-----") + 5. A leading negative x such as "1------10,-20" then still yields "-10,-20", because the first run of five dashes starts right after the label. This is the smallest edit, and it keeps the existing LINQ and Aggregate shape unchanged.

One edge case needs care. For an entry without "-----", IndexOf returns -1, so Substring(4) drops four characters, or throws if the entry is shorter than four. Before, LastIndexOf('-') + 1 kept such an entry whole only when it had no dash at all. That behaviour now goes away, so one comment that promised it must change. The list is probably always filled with the separator, but that still needs a look. The same expression is copied across many section forms, and all of them must change together, comments included. A test should check that "1-----10,-20" and "1------10,-20" give Point(10, -20) and Point(-10, -20).